The time-slot labels (Comfort, Rest, AntiFrost) highlight the selected slot with a colour hard-coded in place. That colour isn't tied to the window's shared highlight colour, so the two can drift apart. The selected-slot highlight should follow the shared window theme.

Today UpdateTimeSlotLabels builds a local Color from "#E60166" each time it runs. It gives that colour to whichever of labelComfort, labelRest or labelAntiFrost matches timeSlotType, and textColor to the other two. The base window class already has a highlightColor field with the same "#E60166" value. That field is private, so this class can't read it, which is probably why the literal was copied. textColor is already protected, and this method uses it.

I'll make highlightColor protected in the base class, like textColor, and read this.highlightColor here in place of the local. The visible result stays the same because the values match. A subclass or theme that changes highlightColor now affects these labels too. Other subclasses may have their own member named highlightColor, which would now hide the base field, so that needs a look. A test should pin down that exactly the selected label gets highlightColor and the others get textColor, for each of the three slot types.